The route preview for engineering chains needs richer data about the wiring accessories detected in each room. Today a detected accessory carries only its plan position and label, so the preview cannot tell which model object it is, what type it is, or match it by address label reliably. The preview also re-reads the same room's accessories from the model many times while a preview is built, which is wasteful. Each detected accessory should identify its object and be read once per room during a preview.

Right now DetectWiringAccessoriesWithMetadata asks _index.CollectModelObjectsInsideRoom for wiring accessories. It then builds a DetectedControlPoint with only X, Y and the label, which it finds through RengaPropertyHelper.TryGetPropertyValueBySynonymNames. The new preview code works with object ids, ports and classifications. So it needs each point to carry the object Id, a SourceType, the type name taken from the object's Name, and a normalized address label. I will trim and upper-case that label with the invariant culture so that comparing labels does not depend on case or stray spaces. A null label must stay null, so I use null-conditional access. The label lookup goes into a local variable because I use it twice.

The preview will probably call detection for the same room many times, and every call walks the model and reads properties. I don't want a cache that lives for the whole object, because the model can change between previews and the data would go stale. Instead I scope it. BeginPreviewScope makes a dictionary keyed by room.ObjectId, and EndPreviewScope drops it. Outside a scope nothing changes. A null room skips the cache. Callers get the same list instance back, so they must not change it; I need to check the callers.

DetectedControlPoint needs the new properties, and the preview caller has to wrap its work in the scope, ideally with try/finally so an exception doesn't leave it open. Tests should pin down three things. Inside a scope, a second call does not query the index again. After EndPreviewScope, calls read fresh data. The normalized label is trimmed and upper-cased, and stays null when the label is null.